The invoice data objects that the client and the new invoice run report (Rechnungslauf) rely on carry too little, and the wrong kind of, information. The preview gives only a count of processed audits and not which steps they were. An audit result names its step only as plain text, so its colour is lost. The transfer-to-accounting flag is a date. The booking date is missing. History entries cannot say what kind of change they record or carry a handover comment. Discount tiers with no day count cannot be expressed. An invoice that was restarted and has not re-entered the workflow has no step to show. Previews and splits also need to take part in tagging. The goal is for the report and the lists to show an invoice's full course.

Right now RechnungPreviewDto reports ProcessedPrüfungen as a plain int. Its AnFiBuÜbermittelt is a DateTime? and it has no Buchungsdatum. Each audit result holds its step as a string Prüfung. HistoryItemDto is one flat class with string OldValue and NewValue. Skontogrenze uses a non-nullable byte Tage. The report and the reworked preview query need more than that. The query already maps each result's step through workflowDefinitionCache into a PrüfungInfo, which has a name and a colour. The report's Prüfungen table wants both Name and Color, and it wants a Buchungsdatum on the invoice.

The fix is to make these DTOs carry structured values instead of pre-flattened strings and counts. Prüfung becomes a PrüfungInfo. ProcessedPrüfungen becomes an IEnumerable<PrüfungInfo>, so the client can list the steps and still count them. AnFiBuÜbermittelt becomes a bool, because callers only need to know whether it happened. I add Buchungsdatum as a nullable date, since not every invoice is booked. RechnungPreviewDto and AufteilungDto both implement Business.IHasTags so they can go through the shared tag handling.

For history I could add a discriminator enum to HistoryItemDto. But the history code produces two clearly different things, and a subclass per kind fits that better. DtoHistoryResolver yields value changes, and WeitergabeResolver yields handovers. A value change gets a Property, and a handover gets a Comment. Since these objects cross a DataContract boundary, HistoryItemDto needs KnownType entries for both subclasses. OldValue becomes an object so a change can keep its original typed value rather than a formatted string. Primitives and DateTime serialize without extra work. Any complex type that ends up in OldValue probably needs its own known-type registration, and I still need to look at what the resolvers actually put there.

A restarted invoice that has not re-entered the workflow needs a visible step. I model it as a RestartPrüfungInfo subclass, registered through KnownType on PrüfungInfo. A static Restart property returns one of these named "Neustart". The property creates a new instance on every access, so callers must recognise it by its type and never by reference or Id. The scope enum gains Unknown, and the other enum gains Unbestimmt. Mapping code can then say "not determined" honestly instead of guessing a real value. Tage becomes byte? for tiers without a day count. The report's Skontogrenzen table declares Tage as byte, so filling it has to handle null.

Many consumers of the changed members will break at compile time and need updating. Places that read ProcessedPrüfungen as a number need a count. Code that compared or displayed the Prüfung string needs the name from PrüfungInfo. Anything that formatted the AnFiBuÜbermittelt date needs to handle a bool. Code that reads OldValue as a string needs converting. The mapper profiles for previews, results and history must fill the new members. The client UI bound to these DTOs also needs a pass, especially anything that branches on the enums, since they now have additional values.

Tests should serialize the DTOs in both directions with the DataContract serializer and check that the subtypes come back intact. That covers a RestartPrüfungInfo stored in a PrüfungInfo-typed member, and ValueChangedItem and Weitergabe stored in HistoryItemDto collections with Property and Comment preserved. They should check that OldValue keeps its type for DateTime, decimal and null. They should cover a null Tage, a null Buchungsdatum, and the new enum members. Finally they should check that the preview's ProcessedPrüfungen lists the expected steps in the expected order.